A statement that follows a closed `!Cond(){ … }` block in a MELLANIA script must come out at top-level indentation in the generated Game Lua. Today nothing checks this, so an indentation slip after `Game.EndIf()` could go unnoticed in scripts whose conditional is not the last statement.

The existing check in GameLuaIndentsBlocksAndQuotesOnlyText feeds BuildGameLua a conditional block that ends the script: "!IsX(){", "Foo();", "}". It expects "Game.IsX()", then "Game.Foo()" indented by one tab, then "Game.EndIf()". Because the closing brace is the last thing in the input, the test never shows where the indent level stands once the block is closed. If the closing brace failed to drop the level, or dropped it only after emitting the next line, the test would still pass. I need to confirm that BuildGameLua actually restores the level at the brace. If it does not, I fix it in the lexer rather than bend the expectation.

I am extending the input with a newline and "Bar();" after the brace. I also rewrite the expectation as a String.Join over Environment.NewLine, so it matches the stage/objective assertion above it. The test should pin four things: "Game.Foo()" is indented by exactly one tab; "Game.EndIf()" sits at column zero; "Game.Bar()" follows at column zero; and the lines are joined by Environment.NewLine even though the input uses vbLf.